Across the Ring of Fire effect scripts, inherited Unity members are accessed with a redundant `base.` qualifier: `base.transform`, `base.gameObject`, `base.name`. None of these classes hides those members, so the qualifier adds nothing. It also clutters the code and obscures the few places where `base.` actually matters, such as calls to `base.OnAwake()` and `base.OnUpdate()`. The wanted outcome is cleaner, consistent code where `base.` marks only real calls to overridden base-class methods. Runtime behaviour must stay exactly as it is.

The cluster spawner reads `base.transform` in four places. It uses it to find its owning `ROF_FireRing` on the parent in `OnAwake`, to get the spawn position for the 14 swirl motors, and to parent those motors to itself. It also checks `childCount` in `OnPostroll`. It calls `Object.Destroy(base.gameObject)` both in `OnPostroll` and when interrupted. All of these resolve to the same inherited Component properties as the unqualified names, because nothing in the class declares its own `transform`, `gameObject` or `name`. So `base.` here is just noise. It makes a reader wonder whether an override is being bypassed.

I'm dropping the qualifier on property access only. The `base.OnAwake()` and `base.OnUpdate()` calls must keep it, because they do call the parent implementation of an overridden method, and removing it would cause recursion. I'm also leaving `MonoBehaviour.Instantiate` and `Object.Destroy` as they are, since changing how those statics are qualified is a separate question. The same cleanup applies across the sibling scripts: the crackle loop, ring burn, ring halo, mob burner and the `RingOfFire` spell itself. Other files in the effect set probably need the same treatment and still need a look. One edge case needs checking: no class in the hierarchy (`TechEffectALRITRA`, `AudioSourceALRITRA`, `ROF_FireRing_Swirl`, `SpellEffectALRITRA`) may declare a member named `transform`, `gameObject` or `name`, or the meaning would change.

Since this is purely syntactic, the check is that everything compiles and behaves identically. The spawner should still create 14 motors parented under it and destroy itself once it has no children. Interrupts should still destroy it. The warnings that include the object name should read the same as before.